The console walkthrough shows interactions being started, replicated and stopped, but it never shows how an authored animation manifest is read. Someone learning the API has no example of what a valid manifest looks like, which defaults fill in fields it leaves out, how its body layers come out once resolved, or what short reason comes back when a manifest is refused. The walkthrough should show one valid manifest being parsed and flattened into layers, and a few typical mistakes each being refused with its reason printed.

The walkthrough is a top-level script that runs scenarios one after another, prints what happens, and ends by deleting the temporary folder with Directory.Delete(folder, true). It already declares a `reason` string for earlier out-parameter calls, so I can reuse it. I'll put the new section just before the cleanup so it doesn't affect the scenarios that run before it and no other code has to change. The parsing entry point and layer resolution live in the Authoring namespace, and the script doesn't import it, so I'll write the names out in full.

For the valid case I want one manifest that covers a lot: schemaVersion 2, an interactionId, a duration, a full-body layer with its own weight, one named layer with viewers, a weight and a yieldTo, and one layer with only a name. Printing body.prop.enabled shows that a field left out keeps its default. Running InteractionAnimationLayerSpecs.Resolve over manifest.body and printing each spec's name, viewer mask, weight and yield shows how the authored lists become flags.

For refusals I'll loop over labelled samples instead of writing separate blocks. Whitespace-only text should give manifest.empty, and truncated JSON should give manifest.json_invalid. UpperBodyEmotes is probably a reserved layer name, like SpecialAnimations and Base Layer, so it should give body.layer_reserved_name. The viewer "Remote" tests case sensitivity, since only the lowercase "remote" is accepted, and should give body.layer_viewer_unknown. The script only prints results. The exact reason codes, the layer-count limit, the order of header errors and how Resolve skips blank names are pinned down by the separate ManifestTests suite, not by this demo.